The service's project sync is meant to run once a day, after 2 a.m., but it does not. After a sync it can start again on the same day, and on some later days it can be skipped. Also, if the service is stopped while a tick is running, the tick can fail when it restarts the timer. Sync should run at most once per calendar day, and stopping the service mid-tick should not cause an error.

The tick guards the sync with `(DateTime.Now - lastProjectSync).Hours > 0`. `Hours` is only the hour part of the TimeSpan (−23 to 23), not the total elapsed time. So any tick after 2 a.m. that comes at least an hour but less than a day after the last stamp starts another sync, which means several syncs a day. A gap of, say, 24 h 30 min gives `Hours == 0` and skips the sync. The 10-hour push-ahead during a run only works because the difference is negative then. Comparing `lastProjectSync.Date < DateTime.Today` expresses "once a day" directly. It still blocks a second sync during a run, because Now plus 10 hours is never before today. If a sync throws, the pushed stamp stays in place, so the next attempt comes on a later day. The comment should say so. The trailing `timer.Start()` becomes `timer?.Start()`, because a stop during the run can probably leave the timer null.

A test should set `lastProjectSync` to an hour ago by reflection, run the first tick, and assert that "Project sync - Start" is not logged.